The import routine in the importer view model reads the export file into a local variable named `container2`. Nothing called `container1` exists, so the "2" suggests a second container that isn't there. The variable is used through the whole routine: calendars, work dictionary, plan creation across five folders, a reload of the export, and saving serialized properties. The unclear name makes this long method harder to follow and review. It should get a name that says it holds the deserialized export, with the import's behaviour left exactly as it is.

The import method calls `PrepareIdMapper()` and then loads the export with `GetContainer(ExportContainerFileName)` into `container2`. From that one variable it reads `Calendars` and `WorkDictionary`, which are appended to the existing lists and saved. It then passes `ActualPlans`, `FinishedPlans`, `ArchivedPlans`, `RemovedPlans` and `Templates` to `CreatePlanObjects` along with the matching `PlanServiceFolder`. Partway through, under the "Инициализация связей" step, it assigns a fresh `GetContainer(ExportContainerFileName)` to the same variable and passes the same five plan collections to `HandleSerializedAsync`.

The only problem is the name. `container2` suggests a counterpart that doesn't exist, and the reader has to work out that it is simply the deserialized export file. I'll rename it to `exportContainer`. That matches the `ExportContainerFileName` constant it is loaded from, and the comments already talk about "the export", so the name lines up with the text around it.

The reload suggests another approach: give the first load and the second load separate variables so the two phases are visibly distinct. I'm not doing that here. It changes the structure of the method, not just the name, and any further reading of `exportContainer` would have to be checked against which load it means. A single variable reassigned in place keeps this a pure rename. The comment above the reload already explains that the second load is a fresh deserialization against the filled ID maps, and the better name makes that comment easier to read. If the two phases are split later, that should be its own change.

I need to catch every use. The method refers to the variable in the initial declaration, the `Calendars` and `WorkDictionary` reads, five `CreatePlanObjects` calls, the reassignment, and five `HandleSerializedAsync` calls. Because the reassignment is a plain assignment and not a new `var` declaration, a missed reference would fail to compile rather than quietly point at something else. The compiler will confirm that nothing was left behind. I also need to check that no other local or field in this method or class is already called `exportContainer`, which would cause shadowing or a name clash. Probably none is, but I'll check before renaming.

Nothing outside this method should need to change. The variable is local and none of the called methods receive it by name. Log strings such as "Создание объектов: календари - начало", the `ReportProgress` percentages and the order of the awaited calls all stay as they are. I'll leave the existing comments as written, since they describe the surrounding logic rather than the variable name.

Since behaviour is meant to be identical, the main check is that the project builds. Beyond that, a test of the import over a small export file should pin down that calendars, work dictionary entries and plans in each of the five folders are created and then have their properties saved, exactly as before. If an import test already exists, it should pass unchanged. That is the real evidence the rename touched only the identifier.